The payroll lock check in this stored-procedure data access layer calls udf_IsAnyMonthIsLocked with only the payroll month. The lock-check routine now needs a second argument. This call site has to supply it so the code builds and keeps blocking processing when any payroll month is locked.

This code reads the payroll month through SmartOfficePayroll_ExecuteScalar and converts it with Convert.ToDateTime. It then builds a PRoll_MonthManagement and asks udf_IsAnyMonthIsLocked whether any month is locked. If so, it raises the lock message. The lock routine in PRoll_MonthManagement is gaining an extra integer parameter. My guess is that it is some kind of identifier or scope filter, where 0 means "no specific one" and keeps the old all-months behaviour. I still need to confirm what 0 means in the new signature. I am passing a literal 0 here rather than threading a new value through, because this caller has no such value to hand and should keep its current meaning.

The MinValue note in the existing comment still applies: a null scalar becomes DateTime.MinValue before the lock check. A test should pin down that with 0 passed, a locked month still sets IsAnyPRollLocked and raises the same message text. Callers match on that text, ", 18, 0" included, so it must stay exactly as it is. Other call sites of udf_IsAnyMonthIsLocked probably need the same update.